The translate plugin still uses the old MvvmCross namespaces, so it no longer builds after the move to MvvmCross 6. It also can only be set up through its constructor. It should build again and allow setup after creation, with the assembly, path and default language supplied then.

Today the plugin takes its assembly and language in the constructor and loads the table at once. Its file reload resolves IMvxFileStore through MvvmCross.Platform.Mvx and MvvmCross.Plugins.File, and those namespaces are gone in MvvmCross 6. I am adding a parameterless constructor that only creates the dictionary, plus a Configure method on both the plugin and ITranslatePlugin. Configure sets the assembly name, path and default language, using en when DefaultLanguage is null, and then calls ChangeLanguage. I keep the existing constructor because the app setup still calls it with Language.el. The resolve call moves to global::MvvmCross.Mvx and MvvmCross.Plugin.File.

The plugin's other files and the app's view models, converters and setup also need their using lines moved to the new namespaces. The test should configure the plugin with the Belvarel assembly and en, then check that "Yes" translates. After switching to Language.UNKNOWN, CurrentLanguage should report UNKNOWN, a known key should still come from the English table, and a missing key should return an empty string.